When a refresh of the publication liked-users list fails, the view model's page counter is already reset to the first page while the list still shows the earlier, partly paged data. Further scrolling then loads the wrong page. A failed refresh should leave paging state untouched.

Right now the refresh lambda passed to ServerCommandWrapperParallel sets CurrentPage to 0 first. Only then does it call GetPublicationLikedUsers with CurrentPage and CurrentLimit. If OperationSucceeded is false, the early-return branch runs and the existing ItemsSource probably stays as it was. CurrentPage, though, has already been reset, so the counter no longer matches what is on screen. The next load-more then probably asks for a page the user already has.

My fix is to pass 0 straight to the API call and set CurrentPage = 0 only after the failure branch. That way the request still asks for the first page, and the counter changes only once there is a result to rebuild the list from. Both the empty-result path and the filled-result path run after the reset, so they still start from page 0.

The viewed-users, reactions, commented-users, subscribed-users and bill-operations view models use the same pattern, so each of them needs the same reordering.

A test should check two things. First, when the API fails, CurrentPage keeps its earlier value. Second, when the API succeeds, including with empty content, CurrentPage is 0.